The InputAssistant walker base class still sits under the old `_3S.ElreVia` root namespace and imports other `_3S.ElreVia` namespaces. The rest of the product is moving to `PELTELOR.ElreVia`. This file has to follow so the InputAssistant code resolves against the renamed assemblies and builds with them.

Right now this abstract base for IA walkers declares `_3S.ElreVia.InputAssistant` and imports Utilities, Core, Core.LanguageModel, Core.Objects and ControlUtil under the `_3S.ElreVia` prefix. The other files changing with this one are moving to the `PELTELOR.ElreVia` root. That includes the collector in the same InputAssistant namespace and the SFC categories that implement `PELTELOR.ElreVia.InputAssistant.IInputAssistantCategory`. If this file is left alone, it lands in a different namespace from its siblings, and its imports probably point at namespaces that no longer exist.

I am changing only the root prefix, in the namespace declaration and in each import, and keeping the rest of the path the same. I am not adding aliases or type forwards, because nothing in the code suggests a dual-name period is wanted. Other places still need a look: fully qualified `_3S.` names in the body, any reflection or type-name strings, and serialized type names that embed the namespace. `TypeGuidAttribute` GUIDs are the same before and after the rename in the sibling files shown. The check I care about is a clean build with no `_3S.ElreVia` references left, plus existing walkers still deriving from this base.